The macOS text view and field-status view models are empty shells. Setting a text view's text, visibility or editability does nothing to the native view. Typing raises no Changed event. The field status ignores enabled, obliged, copy, error and reveal-error, and always reports no error. As a result, forms built on them, such as the batch type check that sets RevealError, cannot show or react to anything. I want both wired to their native views: text in and out, change events that can be muted for programmatic updates, and a visible error indication on the status.

Today TextViewVM's constructor does nothing with the NSTextView it receives. Text is a plain auto-property unrelated to the view, and Enabled, Visible and SilentText have empty setters. TextDidChange is empty, and so are DoSilent and DoEvent, so a silent action is never even run. FieldStatusVM is similar: its constructor drops the image view, every setter is empty, UpdateImage is empty, and HasError is a get-only auto-property that stays false. Nothing reaches the screen and nothing reaches the form.

For the text view, I keep the NSTextView in TextView and make the VM its delegate, so that TextDidChange actually arrives. Text reads and writes TextView.Value, turning a null into "". Enabled maps to Editable and Visible to Hidden. Changed is raised through DoEvent, which only calls the handler when Silent is off. DoSilent sets Silent, runs the action, and in a finally puts back the previous value rather than false. That way a nested silent call, or an exception inside one, cannot leave the VM muted or unmute an outer silent block. SilentText goes through DoSilent, so a programmatic fill does not look like user typing. The plain Text setter is not wrapped in DoSilent, so whether setting it raises Changed depends on whether the native delegate fires for a programmatic Value change. I should check that. Placeholder, BackgroundColor and Color stay no-ops for now. The alignment and fontSize parameters also stay unused, and Entered and LostFocus are still never raised.

For the status, each of the Enabled, Obliged, Copy, RevealError and Error setters stores its backing field and calls UpdateImage. HasError becomes _RevealError, since the form decides when an error counts by setting RevealError. A non-null _Error alone may just be a stale message. _Enabled starts true so a fresh status is not greyed out. The status images belong to the bundle, which this build does not have, so UpdateImage sets ImageView.Enabled and shows _Error as the tooltip only while _RevealError is set, clearing it otherwise. Obliged and Copy are stored but do not change the display yet.

This matters because BatchTypeVM's new check sets status.RevealError from its validator, and that has to have a visible effect. The enum and helper types now appearing in the shared code probably lean on these VMs too.

Tests should pin down several things. Text round-trips through TextView.Value, and null becomes "". SilentText updates the view without raising Changed. TextDidChange raises Changed unless Silent is on. Silent is restored after nested DoSilent calls and after an exception. HasError follows RevealError. The tooltip equals Error only while RevealError is true and is null otherwise.